The person-group selection panel for data-exchange export setups no longer builds because the object selector's View property is now less specifically typed. The panel calls Init, Populate and Persist on that view as though it were a typed selector of group OIDs. The panel must still fill the selector with the available person groups, show the groups stored in the export setup, and write the user's choice back. Without a fix, export setups cannot be edited or saved with a selected set of person groups.

The panel builds a list of ObjectInfo<long> from the person groups and passes it to osPersonGroups.View.Init. On load it passes the stored SelectedPersonGroups, as a HashSet<long>, to View.Populate. On save it reads the choice back through View.Persist(out List<long>). Each of these calls depends on View being the generic IObjectSelectorView<long>. Since the selector's View property type changed, that is probably no longer true. Other panels that read the selector view through GetProperty now cast to IObjectSelectorView<long> inside the lambda, which suggests the same cause.

I could cast inline at each of the three call sites, the way those other panels do. I would rather add one private read-only property on the panel that returns the view cast to IObjectSelectorView<long>. Its doc comment will say it is the view as InitView sets it up. That keeps the assumption in one place and the call sites read as before. I use a hard cast, not `as`, so a wrongly configured selector fails immediately instead of causing a null reference later. The ObjectInfo constructor still reads osPersonGroups.View.Image through the untyped view. That only compiles if Image is still on the base type, so I need to check that.

Behaviour should not change otherwise. Duplicate group IDs in the stored list still collapse when they go into the HashSet, and the radio buttons and the all-group-rights checkbox are handled as before. A test should round-trip a setup: initialise with a few groups, populate from a stored list that contains a duplicate, persist, and check that ExportSelectedPersonGroups, SelectedPersonGroups and ExportAllPersonGroups come back as expected.